In dark mode, every control the theming helper touches is kept alive permanently, so disposed forms and controls are never collected and memory grows as windows open and close. Each control should be tracked only while it is alive, and its colour handlers should still be hooked just once.

Right now Colours is a static HashSet<Control>. Its only job is to make sure the BackColorChanged and ForeColorChanged handlers are attached once per control. The existing comment even admits it holds strong references. Because the set is static and is filled only in dark mode, every themed control, and with it its parent form through the control tree, stays rooted for the life of the process. That is a leak whenever dialogs are created and disposed repeatedly.

I'll switch Colours to a ConditionalWeakTable<Control, object>, the same weak keyed pattern the class already uses for Frames and AdoptedItems. Since ConditionalWeakTable has no Add that returns a bool, the check becomes TryGetValue first, then Add(c, null). The handler lambdas capture c, but they are stored on c itself, so they do not keep it alive. The table never needs enumerating, so losing set semantics costs nothing. I should still look for any other uses of Colours elsewhere in the file, such as Contains or Remove, that would need updating. A test should pin down that a dark-mode control, once disposed and no longer referenced, can be garbage collected, and that fixing the same control twice attaches the handlers only once.